In the popup that loads a client or supplier by id, both branches name their catalog accessor clsEmpresas, even though one queries clients and the other queries suppliers. The name hides which table each branch reads and makes the method harder to follow and review. The local variables should be renamed to say which catalog they read. Behaviour must stay exactly the same, including the text shown in txtDatosCliente and the preferred-price selection.

The method picks a branch with clsHelpers.esDocumentoCliente(tipoDocumento). The client branch builds a clsCatalogos<efClientes> and the supplier branch builds a clsCatalogos<efProveedores>. Both come from App.SessionConexiones and App.SessionModeloSesion, and each branch calls consultar(idClienteProveedor) to fill the shared efClientesProveedores variable. Both locals are called clsEmpresas. That compiles because each one lives in its own block, but it reads like a class name and does not say whether clients or suppliers are being read. That is the whole problem: it costs clarity, not correctness.

I am renaming the locals to bdClientes and bdProveedores, which matches the entity each one queries and keeps the branches visibly different. I considered lifting a single variable out of the if, but the two generic types differ, so that would need a common base or interface that I have not checked. It would also be more than a rename. The constructor arguments, the consultar calls and everything after them stay the same, so the txtDatosCliente text and the cmbPrecioPreferente assignment are unaffected. Each variable is declared inside its own block, so no other code in the file should refer to these names, but I will search to make sure. No new test is needed beyond confirming the build and that both the client and supplier paths still load and show data as before.